Two-player pad play has layout faults in the screen setup. In the main menu, the hidden network-mode button is placed exactly where the visible two-player mode button sits, so pad navigation near those buttons can land on the wrong one. In the map, player two's seven ability buttons are placed by loose screen coordinates instead of on player two's own grid, so that pad cannot move across its ability list like the other map rows. Both should be fixed so each pad reaches the right buttons, and the notes on this setup should describe it accurately.

The menu builder places the mode buttons with PadBtn at fixed offsets: AWEGPB_NewQuick at -0.2, AWEGPB_NewMulti at 0.2, and two hidden buttons, AWEGPB_FakeLocalMulti at -0.2 and AWEGPB_FakeNetMulti also at 0.2. When the second-level choice is shown, the fake buttons replace the first pair, so sharing positions looks intended. But the net button sharing NewMulti's exact spot, while the pad steps right to NewMulti and then back left to FakeLocalMulti, probably lets the navigator's nearest-neighbour search tie or pick the hidden one in the same frame the swap happens. I move FakeNetMulti out to 0.6 so the pair stays readable left and right, and no two live candidates occupy one point during the switch. FakeLocalMulti stays at -0.2, where the local-two-player test expects the stick to land.

In the map's second-player section, AbilBtnBack and AbilBtn are built with PadBtn at 0.1 + 0.15·i on row -0.9 of the tr transform. Everything else the summary describes, the ability list and wardrobe, sits on a grid of its own. So these seven buttons are the odd ones out, and pad movement over them probably does not match the grid cells the rest of player two's UI uses. I switch both arrays to MapBtn on tr, at columns 8 + i and row 9, using the same cell for the back plate and the button so they stay stacked. That should be checked against how MapBtn resolves cells on tr, so the row does not collide with the wardrobe or the slot row. AbilCount labels stay as Stage.Label on tr, and ClearAbils stays a PadBtn at 0.95, -0.5. I prefer this to tuning the float offsets, because any hand-picked coordinate would still sit outside the grid the navigator works over.

The doc comments need fixing too. The class note says the navigators come before the screen's controller in general, but that ordering matters in the menu and the map, where their pressed button is read the same frame: Quick match after the side choice, and the wardrobe call. The Lobby note wrongly says player two's slot row sits at the right of the bottom. It sits right of player one's row, which the layout moves left. The Match2 note should say that the winner's line and flag live in the result window.

For the other parts, FillIndexes' comment should state what really happens. Slot 99 gets 999, which player one's Submit skips. Player two's Submit has no such test, so it presses entry 0. The test flow for choosing local multiplayer needs a step of frames after Submit on NewMulti, before steering left, and three steps after the match-mode Submit, so the screen has switched before the next read.

Tests should pin down three things. From NewMulti, stick left must land on FakeLocalMulti, and the match-mode Submit after it must reach the side choice, with both pad figures visible and GameModeType 1. In a match, holding player two's QuickAbilB binds the shown slot, so quickAbilB is 0 and the quick image shows the B texture. Switching right and pressing B must then fire the bound slot, leaving the two selected counts at 28 and 10.